The "Comissões por recebíveis efetivados" report only pays the main seller of each settled receivable. When a receivable also has a second seller, that person earns nothing in the report, even though each seller carries a separate commission rate for acting as second seller. The report should also give every second seller a line for the receivables settled in the period, at their second-seller rate. Without it, payroll has to work out second-seller commissions by hand. Accounts with no seller should still be left out.

Today listComissoesEfetivados fetches the settled receivables through RelRecebiveisBLL.list, filtered by "Quitacao", situation, client, seller and chart of accounts. It keeps only rows with a non-empty Vendedor__Ide and groups them by that id. For each group it looks up the seller with FuncionarioBLL.getVendedorForComissao, sums Valor_Quitado and applies ComissaoVenda. Vendedor2__Ide is never read, so the second seller gets nothing.

I'll turn the expression body into a block and keep the list in a local, so the query runs once and feeds two projections. The first projection is the existing one, unchanged. The second groups by Vendedor2__Ide, sums the same Valor_Quitado and uses ComissaoVendaVendedor2. I'll concatenate the two before the existing OrderBy on name. I'm deliberately not merging the two into one row per person. A seller who is main on some accounts and second on others gets two lines at two rates, which keeps each rate tied to the amount it applies to. Receivables without a second seller contribute nothing to the second projection. The filter by parameter.Vendedor is still applied inside RelRecebiveisBLL.list. I need to check whether it matches on the second seller as well, because a report run for a single seller might drop rows where that person is only second seller.

The test should save one receivable of 50 with a main seller at 5 % and a second seller at 1.5 %, settle it in cash, and run the report with no seller chosen. It should expect two ordered rows, Ana with 50 and 2.50 and Bia with 50 and 0.75, which proves each rate is applied to the full settled amount.